On the SYVIRIO store page, the buttons for issuing a credit note, an invoice and a transport document open the DocumentIssue window with a docType value taken from the general document-type enumeration. The issuing window probably reads docType as its own issue type, whose numbering need not match, so it can open the wrong kind of document or refuse the request. Each button should open the issuing window for exactly the document it names, so that the credit note, invoice and transport document flows from this page produce the right document.

Today the command handler on this page, for "IssueCreditNote", "IssueInvoice" and "IssueTransportDoc", first checks ValidateQuantities and then calls Window.Open on SYVIRIO/DocumentIssue.aspx with the store code from ddlStoreFilter and a docType built by casting eMWIDocumentType.CreditNote, Invoice or TransportDocument to byte. The window title comes from a resource string per document kind, so the user sees the right title whatever docType carries.

The problem is that docType is a number, and the page that receives it probably interprets it through eMWIDocumentIssueType rather than eMWIDocumentType. Two enums with similar member names do not promise the same byte values, so the cast passes a number from one scale to a reader using another. I still need to look at how DocumentIssue.aspx parses docType to confirm that it uses the issue type, but the existence of a dedicated issue enum with Credit, Invoice and Transport strongly suggests that is the contract.

I could instead make the receiving page accept eMWIDocumentType and map it, but that spreads knowledge of the general document enumeration into a window that only cares about three issue kinds, and other callers may already send the issue type. Changing the sender to cast eMWIDocumentIssueType.Credit, Invoice and Transport keeps one meaning for the parameter. The rest of each call stays as is: title, URL shape, size 500 by 330 and the modal, draggable properties.

The file also needs a using alias that pins Label to System.Web.UI.WebControls.Label. With the static usings of Web.WebUIBaseDefinitions and Web.Global and the other namespaces imported here, some other type named Label probably becomes visible alongside the web control, making the bare name ambiguous; the alias settles it without touching every use. I should check which type causes the clash and whether other pages importing the same namespaces need the same alias. I should also search for any other caller that opens DocumentIssue.aspx with eMWIDocumentType, since it would carry the same mismatch.

A test should pin down, for each of the three commands, the docType value placed in the URL, asserting it equals the byte of the matching eMWIDocumentIssueType member, and that the receiving page resolves that value to the intended document kind. It is worth covering that a failed ValidateQuantities still opens no window, and that the store code in the URL still comes from ddlStoreFilter.SelectedValue.